The names in the DirectConnect form's Bluetooth code don't say what they hold. The field that keeps the connected reader is called deviceIdGlobal, even though it holds a BluetoothLEDevice and not an ID. The status-polling loop keeps the connection status text in a variable called jj. The serial receive handler matches against a string called data2. This makes the connect, unpair and reconnect logic hard to follow and easy to misread. Please give these descriptive names. The behaviour must stay exactly the same: the same pairing, unpairing, status checks and address parsing.

The form stores the BluetoothLEDevice it connects to in a public field named deviceIdGlobal. The pairing routine assigns it. The keyboard and UART mode switches use it to call Pairing.UnpairAsync. The monitoring loop reads ConnectionStatus from it twice: once to detect a drop, and again after two five-second delays to decide whether to unpair and hide the disconnect button. The name suggests a string ID. That is confusing next to the local deviceId the loop actually null-checks. I'll rename the field to readerDevice, since it is the reader the app talks to.

In the loop, the status string goes into jj, which is compared to "Disconnected" and "Connected". I'll call it statusText. There is also a trailing assignment of jj to null at the end of the block. It is a local declared inside the if block and goes out of scope immediately, so clearing it does nothing. Dropping it changes no behaviour, and it keeps the renamed variable from looking like it matters across iterations. I'm keeping the string comparisons as they are rather than switching to comparing the enum directly. Converting them would be a logic change, and this is meant to be a pure rename. The same reasoning applies to connectionStatus2 and the duplicated Task.Delay calls: I'll leave them for a separate cleanup.

In the buffer receive handler, data2 holds "BA" and gates the regex that pulls the address following "000BEF". I'll name it addressField, because the check is looking for the marker of an address response. The literal and the pattern stay the same.

Since readerDevice is a public field, anything outside this form that references deviceIdGlobal would break. No other code file is being touched here, so I still need to search the project to confirm nothing else uses the old name. If I missed a reference the build would fail, so a clean build is the first check. Behaviourally, the tests I'd want are these. After pairing, the mode switches should still unpair the same device. When the reader drops, the loop should still unpair, show the disconnected image, and recheck. A buffer containing "BA" should still yield the "000BEF…" address match, while a buffer without it is ignored.